The codebase has cryptic local names and misspellings that make it hard to read. In the unit-of-work method that saves an ArtiQ01Request, the local `r` hides what it holds. Give it a name that describes it, with no change in behaviour, as part of a wider readability cleanup.

The save method first looks up an existing ArtiQ01Request by Pid and Type. It holds the incoming request in a local called `r`. If a stored record exists, it copies Report and RequestDate onto that record and points `r` at it. It then passes `r` to SaveEntity. The logic is fine, but `r` says nothing about the fact that it can hold either the incoming object or the stored one. Renaming it to `requestToSave` states its purpose: whichever instance ends up being persisted. Extracting a helper or restructuring the branch would also clarify things, but it would change more than a naming cleanup needs.

This is a pure local rename, so no callers are affected and there are no new edge cases. The null check on the looked-up record and the two copied fields stay exactly as they are. A test only needs to confirm the existing behaviour. When a record exists, the stored entity is saved with the new Report and RequestDate. When none exists, the incoming request is saved as is.